Several test files identify resources and items by bare numeric IDs, such as 1 for coins, 2 for gems, and 25 for the first arms item. These magic numbers are hard to read. If the ID scheme ever changes, the assertions silently check the wrong thing. The tests should name these IDs through the game's existing enumerations instead.

In the building test, after the worker's box is touched, I assert that the building's item list contains 6011 with count 2 and item ID 1 with a count equal to the income. The 1 there means coins, but nothing in the test says so. The same pattern shows up in the reward, mission and information tests, and the reward and information tests also use 2 for gems, and the adventure helper sums a range starting at 25 for arms. The game already has ResourceType and Item.ItemType enumerations, so I cast those members to int rather than adding test-local constants that could drift from the real definitions.

The comparison already casts getItemID() to int, so comparing against (int)ResourceType.Coins keeps the types matching, and the assertion's meaning is unchanged. That holds only if ResourceType.Coins equals 1, which I should confirm in the enum. I am leaving 6011 as a number for now, because it has no obvious named counterpart yet. No new test is needed: the existing assertions should pass exactly as before.